Once a message without attachments has been read, reopening it while the device is offline should still show its content. Right now it does not reopen reliably without a network, so users lose access to messages they have already read.

The existing test opens the appointment message "Rendez-vous avec la direction", waits for "Votre rendez-vous est confirmé.", and polls the admin data for "\"Type\": 200". I want to extend it to cover what happens afterwards: go back, switch to airplane mode, and tap the same message again. The body, starting with "Rendez-vous confirmé le", should still render from what was stored on the first read. The app probably refetches the message body every time it is opened, so the fix likely belongs in the message loading path. Once a message is read, its content should be kept so a later open can fall back to it when the network is down.

The test simulates being offline by writing an empty "airplane-mode" file under app.Folder/app. It removes that file in a finally block so later tests are not left offline. I still need to confirm the app side honours that marker file. The test should only check messages without attachments, because attachments may still need the network.